On the moderator page, the email summary and SMTP settings controls come up without their markup. Their child controls are missing, so the sections render empty or fail when the code-behind uses them. Both controls should load with their full markup so these sections work again.

Right now the page builder creates EmailSummaryControl and EmailSmtpControl by calling their constructors directly. For a user control, that class is only the code-behind. The markup in emailsummary.ascx and emailsmtp.ascx is compiled by the site into a derived class, and that derived class is what builds the child controls. Creating the base class directly skips all of it, so the child control fields probably stay null and nothing from the .ascx gets rendered.

I can't name the compiled derived type in code because the site generates it. So I'll use LoadControl with the app-relative paths "~/emailsummary.ascx" and "~/emailsmtp.ascx" and cast the result to the code-behind type. The cast holds because the compiled class inherits from it. Each path has to match the real file location, or loading fails at runtime. Other places that construct these controls with new probably need a look too. A test should render the page and check that the child controls of both controls are non-null and that their markup shows up in the output.